The packet log window's code-behind is hard to follow. Its field and event handler names do not say what they hold or which window event they handle. I want clear names that match the related windows, with no change in behaviour, so the window is easier to maintain.

Today the window keeps the PacketRecvL1 passed to its constructor in a field called DataPacket. The Loaded handler is called OnLoaded_Text and appends log lines. The Closed handler is called OnShowTextWindow_Closed. It clears LostCheck on that packet when it is not null, then deals with the Owner. Neither handler name says which window event it handles, and the field name does not read like the other fields. Other windows are being given names like groups and isConfirm, so this one should follow.

I am renaming the field to packet and the handlers to Window_Loaded and Window_Closed. The field is private, so only this class uses it. The handlers are probably wired up in the window's XAML, so those Loaded and Closed attributes still need to be checked and updated to the new names, or the build will probably fail. Moving the wiring into the constructor would also work, but it is a bigger change than a rename. Tests should confirm that behaviour is unchanged. Closing the window should still set LostCheck to false on the packet it was given. A null packet should not throw. Loading the window should still append its log lines.